The room booking command handler no longer builds against the reorganised shared common library: the utilities namespace it imports is gone, and its argument guards need to compile too. It should build again and still reject a null command or payload the same way.

Today CreateRoomBookingCommandHandler imports ValbeVan.Common.Utilities and guards Handle with ArgumentNullException.ThrowIfNull on the command and on command.Payload before validating. The shared helpers now live directly under ValbeVan.Common; other sync files are taking the same import. So I point the using at ValbeVan.Common. For the guards, I probably cannot rely on the ThrowIfNull helper in this build setup. Rather than adding a local guard helper, I use the plain form: discard-assign with a null-coalescing throw of ArgumentNullException, keeping both checks in the same order ahead of Validate.

One subtle edge: ThrowIfNull filled ParamName from the caller expression, giving "command.Payload", while nameof(command.Payload) yields only "Payload". The exception type is unchanged, but anything matching the full name needs a look. A test should pin that a null command throws ArgumentNullException with ParamName "command", and a null payload throws with ParamName "Payload" before any validation runs.